The method that builds the batch processing wizard stores the built wizard in a local variable only to return it on the next line. I would like the builder chain returned directly. Behaviour must not change; this is just cleanup so the method reads more simply.

Right now the method chains the pages on `_wizardBuilder`: the update-from-external-review page, retrofit, the settings page and the final page, in that order. It then calls `Build<IBatchProcessingSharedData, IBatchProcessingWizardService>(wizardData)`, assigns the result to `wizard` and returns it straight away. The local does nothing: it is never inspected, changed or logged. Returning the chain's result directly removes the extra statement and leaves the page order alone. That order matters, because the comment says the settings page and the final page have to follow every optional page.

I am not splitting the chain apart or adding any logic between `Build` and the return. The result type stays whatever the method already declares, so callers see no difference. A test that builds the wizard and asserts the page sequence, with settings and final last, should pass unchanged, and that is what it needs to pin down.